The auto-update signature check calls WinVerifyTrust but never releases the state data that the verify action allocates. Repeated update checks therefore leak native resources. Once the trust result is obtained, that state should be freed, and the verification outcome must not change.

Right now the code marshals a WINTRUST_DATA into winTrustDataPtr and calls WinVerifyTrust with WINTRUST_ACTION_GENERIC_VERIFY_V2, keeping the result in result. Then it frees winTrustFileInfoPtr. The verify action probably runs with a state action that leaves provider state behind, and the API expects a second call with a close action to release it. Nothing makes that call today, so each check leaks that state.

Right after the verify call I'll write 2 (WTD_STATEACTION_CLOSE) into the dwStateAction field. I use Marshal.OffsetOf on WINTRUST_DATA so the native block is changed in place without re-marshalling the struct. Then I call WinVerifyTrust again and ignore its return value, so result keeps the real outcome. The close call has to come before winTrustFileInfoPtr is freed, because the data still points to it. I should check that the struct declares dwStateAction under exactly that name, or OffsetOf will throw. A test should confirm that signed and unsigned files give the same results as before.